The date-picker control's null-display text is hard-wired to the Chinese "请选择时间" as its designer default, so every empty picker shows it. The empty state should show a blank by default. Separately, background erasing should stop leaking a GDI brush on each repaint.

The NullValue-style property that holds the text for a null value carries DefaultValue("请选择时间"). Other controls in this set are also moving away from Chinese placeholder defaults, for example a NullText going from "无" to empty. So I'm changing this default to a single space. A space, not an empty string, probably keeps the control from treating the text as unset when it draws a null date. The setter and the constructor's initial value still need a check. DefaultValue only tells the designer what not to serialize, so if the backing field starts with another value, the display and what gets saved will disagree.

In WndProc, the WM_ERASEBKGND branch creates a new SolidBrush each time the background is erased and never disposes it. That leaks a GDI handle on every erase. I'll wrap the brush in a using block and keep the explicit Dispose of the Graphics. A test should confirm that a null picker shows the blank text, and that repeated repaints don't increase the GDI object count.